When a device's data can't be added to the current theme, nothing is shown to the user. The failure is swallowed silently, and the user can't tell that the device wasn't added or why. Any such error should be reported to the user, with its message, so they can act on it.

AddDeviceDataToTheme first skips any device whose Model already appears in devices. Otherwise it calls loadDeviceData on themeDS with the device's VID and PID, then reloadLoadThemeFromDS. All of this sits inside a bare catch with an empty body, so any failure disappears. The comment above the method even says failures are swallowed without a message. The fix is to catch the Exception, keep it, and report it.

Rethrowing would push the handling onto every caller, and I'd have to check how they react. Showing the error here matches the user-facing intent. I'll use GarriVel.Tools.MsgBox.Show with ApplicationSettings.ProductName.ToUpper() as the title and ex.Message as the text, and update the comment to match. The duplicate-model early return stays silent. A test should confirm that a failing load now surfaces the message, while an already-present model still does nothing.